The code that checks whether a special season is active is inconsistent. UserDataHolder compares against SpecialMode.Off, while the battle code compares against SpecialMode.None. It should all use the one enum that AppController.SpecialMode now carries, so the project builds and normal and special battles branch the same way everywhere.

Right now UserDataHolder.EndBattle decides between EndBattleNormal and SpecialSeasonUserDataHolder.EndBattle by comparing AppController.GetInstance().SpecialMode against SpecialMode.Off. The start-battle path uses the same comparison to decide whether to call SpecialSeasonUserDataHolder.StartBattle before decrementing lives. Elsewhere the battle code compares against SpecialMode.None. Those comparisons are being moved to SpecialSeasonMode.None, which is probably now the type of SpecialMode, so these old comparisons probably no longer compile. I want one "none" value used everywhere, so I switch both checks here to SpecialSeasonMode.None and keep the branching exactly as it is.

The DataModel.Json using appears to be unused here, and with the enum change it probably isn't needed. I drop it, but I still need to check that nothing else in the file relies on it. A test should cover both modes. With the mode set to None, EndBattle should go through EndBattleNormal and StartBattle should skip the special-season hook. With any other mode, both should route to SpecialSeasonUserDataHolder.